Users cannot set up or change a second level password from the client. Registering one and changing an existing one both need their own window, each titled for what it does. The window should stay open until the server accepts the request, so a rejected attempt does not throw away what the user typed. Once the server accepts, the window should close and a confirmation should appear, with a different message for a new password than for a changed one. Without this, accounts that the server sets up for a second level password at logon have no way to be managed from the client.

The UI manager already opens the change password window as a modal TxForm. It sizes the form from the control plus 25 pixels of height, uses a fixed dialog border, turns off minimize and maximize, wires ObjForm_KeyUp, centres the form, closes the process splash and calls ShowDialog. Requests reach the controller through the `ba` callback, always behind a null check. The controller side is being taught to send SLPGENPWDQ and SLPCHGPWDQ to the server as 2LVLOTPC. A handler for the SLVLOTCP reply topic will call into this class on the UI thread, using Invoke when it is needed. What this class lacks is the two windows and a way to close the right one when that reply arrives.

I'm building two small creators. One uses an SLPOperations control whose SLPOperation event forwards the sender as SLPGENPWDQ. The other uses a ChangePassword constructed in its MNUSLPCHGPWD mode, whose PasswordChanged event forwards as SLPCHGPWDQ. Both go through one shared show routine that copies the existing change password presentation, so the dialogs look and behave the same. I could have the window close itself as soon as it raises its event. But the server's answer comes back asynchronously and may be a rejection, and the user would then have to type everything again. So the show routine keeps the open form in _slpForm and keeps the language key of its success message in _slpFormMessage. When SLVLOTCP arrives, the acceptance method closes that form and shows the message, with the form's own caption as the message box title. Storing the key rather than resolving the text early means the message is looked up in the current language when it is shown.

Edge cases. The reply can arrive after the user has already closed the dialog, so the acceptance method does nothing unless _slpForm is non-null and not disposed. ShowDialog blocks the calling thread, and the acceptance path depends on the Invoke in the topic handler to run on the UI thread. Exceptions while building or showing the form are logged, as the existing windows do. I should check that the ChangePassword constructor accepts the MNUSLPCHGPWD mode and fills an SLPContext as the sender, since the controller casts the sender to SLPContext. The menu entries probably still need to be wired to call the two creators.

A test should pin down four things. Each window sends its own request type. The window stays open until SLVLOTCP arrives. On acceptance it closes and shows the message for that window, the registration message for a new password and the change message for a changed one. A late reply after the dialog has been dismissed raises no error.